When the track list is drawn from a starting offset, fewer tracks show than should fit, because the display limit is compared against absolute track indices. Separately, the JustReplaced transition state on album covers isn't handled correctly when clearing albums. Both should behave properly.

The drawing loop starts at currentTrack and stops when i reaches lastTrackToDisplay. That limit reads as a count of visible rows, but i is an absolute index into tracks. Once drawing begins from a nonzero startingIndex, the loop quits early and the visible area is only partly filled. Comparing i - startingIndex against lastTrackToDisplay makes the limit relative to the first displayed item. The tracks.Count bound stays as it is. I should still check whether currentTrack and startingIndex can differ in ways that change this offset.

In the album-cover reset, needsHighlighering gets set from clearAlbums only after UpdateAlbumCovers has run. Anything inside that call that reads the flag therefore sees the stale value, even though the method probably depends on it. Setting it before the call fixes this, and the later if (needsHighlighering) block keeps working unchanged. A test should scroll to a nonzero start and confirm the full visible count is drawn, and confirm covers replaced during a clear get the transition state.